The configuration reader has the same logic written more than once. The yes-text parsing (1, -1, TRUE, JA, YES, WAHR, any case) appears both in the string-based boolean getter and in the row-based boolean reader. The two neighbour-ID properties each have their own copy of the ";"-splitting loop. If someone extends the accepted yes words, or changes how the ID lists are trimmed or deduplicated, one copy can easily be missed and the readers would start to disagree. Each rule should be defined once, and every setting should read exactly as it does today.

Today getBool returns DefaultValue for a missing or blank value. Otherwise it trims the text, upper-cases it and returns True only for "1", "-1", "TRUE", "JA", "YES" or "WAHR". The row-based reader in the other part of the configuration code has the identical Select Case. The two lazily built hashtables, OOCObjIDsNeighboursNoDispRep_AsHashtable and its "2" sibling, each split their string on ";". Each adds every non-empty trimmed part once, keyed and valued by itself. The only difference is that the second list also requires the part to contain "@".

I am moving the yes-word check into one shared helper next to the row reader, and getBool calls it after its blank check. That helper is Private Shared, so getBool can only reach it from the same class. The class is probably split across files, but I still need to confirm that before relying on it. The blank-to-default branch stays in getBool, because the row reader handles null and missing columns on its own.

For the tables, I considered a flag that says whether an "@" is required. A marker string is simpler: the first table passes an empty marker, and String.Contains("") is always True, so its filter is unchanged. As before, the marker is tested against the untrimmed part while the key is the trimmed part. That cannot change membership for "@", and I keep it that way deliberately. The helper is Shared and takes the source text, so each property still caches its own result in pNeighbours or pNeighbours2.

A test should pin down getBool's behaviour. Values like " ja ", "Wahr", "-1" and "yes" must give True, while "0", "no" and "nein" give False. Nothing, "" and whitespace must give the default. For the tables, a string such as "a; a ;;b@c; d@e" should give {a, b@c, d@e} for the first table and {b@c, d@e} for the second. The row reader needs the same yes-word check, including a stored Boolean passing straight through.